The incremental path that answers the layout field-evidence panel has drifted from the data it reads and from the full evaluation it is supposed to match. It still relies on an older notion of a part's backing and rows, and on older shapes for removed field ids and evidence fields. It also matches documents to layout entries by raw type-id equality, and it takes page numbers per part rather than from the row that wins. It should give exactly the answer the full evaluation gives, or defer to it whenever it cannot, so the panel stays trustworthy.

The layout field-evidence method loads the learned type names and the per-document parts, then decides whether it can answer incrementally. Today it falls back when any part has a null `BackedBy`, and it folds `part.Rows` by `Rowid`. That no longer matches what a part carries. The incremental answer is only sound when every confirmed row has a readable model and that model is for the same document. So the fallback test becomes: any part whose read resolved another identity (`OtherIdentity`), or any part with confirmed rows that was not read. A part with no confirmed rows and no read is simply empty, and it should not force a fallback. The fold then walks `part.Confirmed` ordered by `RowId`.

The member filter compares `member.First.DocumentTypeId` with `entry.DocumentTypeId`. That is stricter than the full evaluation, which probably asks whether the derived type id resolves to the entry's type name through the learned names. I'll use `learned.TypeOf(entry.DocumentType, id)` and treat a non-null result as a match. This way, documents whose ids differ but resolve to the same name still count. A missing type id goes in as an empty string so the lookup never sees null. I'd rather reuse the learned-name resolver than add a second equality rule, because two rules could disagree.

Page numbers are the next gap. The fold already records `pageNumberOf` so that the highest rowid wins when a document id repeats. Yet `firstPageNumbers` reads `member.First.FirstPageNumber` from the part, which ignores that ordering. Every member has passed the `evidenceDocuments` filter, and only folded rows add to that set. So `pageNumberOf[member.Id]` is always present and reflects the winning row.

Fields can be null. The builder at the bottom of the file passes null fields when no model was found. That should not happen for members after the new fallback check. Still, I'll guard with `?? []` so an empty part cannot throw inside the grouping. The same builder now has to fill the richer `LayoutEvidenceField`: field id and kind, defaulting to empty strings when null, whether the value is non-blank, the verified flag, and the evidence page number. Removed field ids come back as pairs of type id and field id, so the local `removedFields` variable takes that tuple type. How it is consumed further down still needs a look to confirm it keys on both parts.

Some behaviour is unchanged. Entries whose member and mark counts differ are still skipped. Field names still group case-insensitively, with the first spelling as key. Retired fields still come from `Untaught`. The fallback still records the "fallback:layout-field-evidence" counter when incremental derivations are on.

Tests should pin several cases against the full evaluation. A part with confirmed rows but an unreadable model must fall back, and so must a read that resolved another document. A document whose rows repeat must report the page from the highest rowid. A document whose type id differs from the entry's but resolves to the same learned name must still be counted. A part with no confirmed rows must not force a fallback. Case-variant field names across two documents must yield one field with a count of 2.